Looking up a local machine account by SAM name fails when that account has no user principal name. Local accounts normally lack a UPN, so building their Windows identity breaks. The lookup should still return a usable identity for such accounts rather than failing.

GetWindowsIdentity finds a local machine account by SAM name and, when the search result is non-null, builds a WindowsIdentity from result.UserPrincipalName. Local accounts usually have no UPN, so that property is null. The constructor then receives null and probably throws, which means the lookup breaks for the very accounts this method is meant to cover. A missing account already returns null, and that stays as it is.

When the UPN is missing, I'll fall back to the down-level MACHINE\name form, built from Environment.MachineName and result.SamAccountName. A null-coalescing expression keeps the UPN path for any account that does have one, so existing behaviour is unchanged for them. The doc comment needs updating to mention the fallback. A test should check that a local account without a UPN yields an identity whose Name is MACHINE\user. It should also check that an unknown name still returns null.